Windows whose class is Story are currently resolved against the workbook's worksheets. Storyboards are actually stored among the dashboards, so a story window either fails to match or binds to the wrong sheet. Story windows should resolve against dashboards, the same way dashboard windows do.

The switch on ParseWindowClass currently groups WindowClass.Story with WindowClass.Worksheet. That branch builds a lazy query over workbook.Raw.Worksheets, so a story window is looked up in the worksheet collection. The comment there even says stories are looked up among worksheets and not dashboards. Storyboards live in the dashboards collection, though, which is probably why a story window comes up empty or matches the wrong sheet. The fix is to move the Story case label so it falls through into the WindowClass.Dashboard branch, which queries workbook.Raw.Dashboards. I also need to rewrite the comment so it says the opposite.

I'm reusing the dashboard branch instead of writing a separate story branch because the data sits in the same collection. If downstream code expects a dashboard-shaped result for stories, that fits. I still need to check whatever the dashboard branch constructs, and the other files, to confirm stories don't need story-specific handling there. A test should feed in a window whose class is Story and whose name exists only among dashboards, then assert that it resolves. It should also confirm that worksheet windows still resolve as before.